Several TypeScript generation classes name their fields and parameters badly. DictionaryTypeRegistrar keeps its ComponentsModel in a field called `_ra`, and other classes use names like `serviceContext` or `interfaceFactory` that do not say what the object is. Rename them so each name matches its type or role, with no change in behaviour, which makes the code easier to read and maintain.

DictionaryTypeRegistrar takes a ComponentsModel through a constructor parameter `ra` and stores it in `_ra`. RegisterDictionaryTypes writes each entry into `_ra.DictionaryDefinitions` by indexer, so a repeated key replaces the earlier value and does not throw. The name `_ra` is unclear and says nothing about what the field holds. TypeResolver and UnionTypeGenerator hold the same ComponentsModel under other names, `_ra` and `_serviceContext`, so renaming all of them to `_components` gives one consistent term. That is better than making up a new name for each class.

This is a rename only. The indexer assignment and its comment stay exactly as they are. Renaming the constructor parameter also matters because a `nameof(...)` in an exception message, as in TypeResolver, picks up the new name. Since behaviour does not change, existing tests should pass without edits. The one thing worth checking is that a duplicate dictionary key still overwrites the earlier value and does not throw.